Binding SelectedPin or MapPosition on the custom map control from XAML or a view model does nothing today. The values never reach the bindable machinery, so two-way updates and property-changed reactions never happen. The map's selected pin and position should bind like any other bindable property.

CustomMap declares SelectedPin and MapPosition as plain auto-properties that just store a field. It also defines a static SelectedPinProperty created with BindingMode.TwoWay, a default of new Pin() and a propertyChanged callback. Because the CLR property never calls GetValue or SetValue, a binding targets the BindableProperty while code reads the field, and the two never meet. SelectedPinProperty is also registered under nameof(MapPosition), so XAML name lookup points at the wrong property. I'll give both CLR properties getters and setters that go through GetValue and SetValue, and change the registration name to nameof(SelectedPin).

MapPosition now reads and writes MapPositionProperty, so that field must exist with typeof(Position). I need to check that it is declared, and that its name, default value and binding mode are sensible. The SelectedPin callback casts the new value, so a null assignment there still needs a look. A test should confirm that setting SelectedPin through a binding fires the callback, that the view model receives the value back through the two-way binding, and that a binding on MapPosition takes effect.